The gizmo outline drawn for grid occupiers leaves out some edges. Cells in the first column (x = 1) never get a left-side border line, and cells in the first row (y = 1) never get a bottom border line, even when the neighbouring cell is free. The outline should be complete along those edges, so that it matches what is actually occupied.

For each of an occupier's gridPositions, the gizmo code looks at the neighbouring cells in the occupy array. Where a neighbour is free, it draws a border segment: a vertical line toward Vector3.up for the x-1 neighbour, and a horizontal line toward Vector3.right for the y-1 neighbour. The bounds guards are written as pos.x-1 > 0 and pos.y-1 > 0. That wrongly excludes neighbour index 0, which is a valid array index. So a cell at x = 1 or y = 1 never checks column 0 or row 0, and its edge is missing.

The fix is to make both guards inclusive: >= 0. That still stops index -1 for cells at 0, and those keep getting no line. The upper-side checks in between use separate guards, which I should look at for a similar off-by-one against the array length. A manual check should confirm that a footprint touching column 1 or row 1 draws its left and bottom borders when column 0 or row 0 is free.